Some local variable names in the collision and gizmo code are numbered placeholders (`ship2`, `position2`) that say nothing about what they hold. Rename them so each name states its role, making the code easier to read. Behaviour must stay exactly the same.

In `ShipController.OnTriggerEnter` the local `ship2` holds the `ShipController` taken from the collider we hit. It is null-checked in the ship-to-ship branch and then its game object is destroyed along with ours. The "2" only hints that it is some second ship. `otherShip` fits better because it matches the `other` collider parameter and reads clearly at the `Destroy` call. The same problem shows up in `Base.OnDrawGizmos`, where `position2` is really the end point of the green launch-direction line, so I'm renaming it to `lineEnd` in the same pass.

This is a pure rename of method-local variables. Nothing outside those methods can refer to them, and no serialized field, public member or inspector-visible name changes. The only risk is missing an occurrence. The compiler would catch that, so no new test is needed. Collisions and gizmo drawing should behave exactly as before.